The MEP modelling tests rely on whatever values a component's parameter dialog opens with. Those dialogs now open with the values last used, not fixed defaults. So the expected component numbers (G1, F1, QJ1 and so on) and the pipe and duct sizes in the takeoff report depend on what ran earlier. The tests can fail or pass depending on run order. Each test should state the dialog values its assertions need, so that it checks the same thing every time no matter which test ran before it.

Right now ComponentIsModelledThroughItsParameterDialog calls MepSession.AcceptDialogLater() with no field values. The test just accepts whatever the dialog shows. It then expects a per-type number in the output: "管道 G1 已创建", "风管 F1 已创建", "桥架 QJ1 已创建", and so on. ModelTakeoffReportsTheModelledPipeAndDuct does the same for both the pipe and the duct. That only worked while the dialogs always opened on fixed defaults. Once a dialog remembers the last values used, the number or size it shows depends on earlier test runs. An assertion on G1 or on a particular duct size is then checking leftover state, not the modelling.

AcceptDialogLater already takes label/value pairs; the system definition test passes ("系统名称", "中水") and similar. So I don't need anything new. I pass the field each assertion depends on. For the theory I set "构件编号" to T1 on every row and change each expected message to use T1, for example "管道 T1 已创建" and "支吊架 T1 已创建". With one value across all eight routes, the expectation no longer depends on each type's own default prefix. I'll put a short comment next to it saying the dialog opens with the last values used, so the reason for pinning is clear.

I could instead clear the remembered values inside MepSession.Open. That would hide the remembering behaviour from every test, and it would mean finding out how and where that memory is stored. It also breaks as soon as another field gains memory. Setting the values in each test is explicit and stays local, so I prefer it.

For the takeoff test I pin "规格（DN）" to DN100 on the pipe, and "风管宽" 800 and "风管高" 320 on the duct. The CSV assertions further down probably depend on those sizes, and I'll check that they match. The labels have to match the dialog text exactly, including the full-width parentheses in "规格（DN）". If a label is wrong, the override may be silently ignored, and the test would again depend on remembered state. I also need to check how AcceptDialogLater treats an unknown label. The check, loop and highlight tests open dialogs too, so they need the same treatment: the merge tolerance, the highlight flags and the arrow option each get pinned there. Any other caller of the bare AcceptDialogLater() needs a look as well.

What the tests should pin down: the creation message reports the component number entered in the dialog, for every component route. The model takeoff reflects the DN and duct dimensions entered, not earlier ones. Running these tests in any order, or after another test has used different values, should give the same result.